The login screen code carries some small readability problems. The login success check compares the result code by casting it to int and testing against the literal 200, when the result code enum already names that value. A layout variable is named testForForgotLeftPosition, which hides that it holds the left position of the forgot-password link. The touch handler wraps a JavaCast call in a cast to the same type it already returns. I want this tidied so it reads clearly and fits the cleanup being done across the app. Login, layout and keyboard behaviour must not change.

Today the login path awaits webAPIManager.AttemptLogin() and treats the login as successful when the returned transferLogin is non-null and (int)transfer.ResultCode equals 200. On success it sets the Bearer authorization header. That magic number only makes sense if you already know the enum's numbering. I will compare against eResultCode.Valid directly. This keeps the same meaning only if Valid really has the value 200, so I need to confirm that in the enum before relying on it. If Valid has a different value, the success branch would change. A test should pin this down: a Valid result sets the header and returns true, and any other code, or a null transfer, does not.

The forgot-password layout picks a left position of 4.845 when the locale's ISO3 language, cut to two characters and lowercased, is "he". Otherwise it uses 2.0. The name testForForgotLeftPosition reads like a test flag, so I will rename it to forgotPasswordLeftPosition. Nothing outside this method uses it. The value and the _controlManager.Add call stay as they are. In OnTouchEvent, JavaCast<InputMethodManager>() already returns an InputMethodManager, so the outer (InputMethodManager) cast is redundant and I can drop it. The keyboard is still hidden for the same inputs.

These edits match the cleanup going on in other files. There, misspelled names like ProccessingItemClick, _isSerchQueryEditTextFocused and collapsExpandList get fixed, int SDK comparisons become BuildVersionCodes values, and redundant casts around _controlManager accessors are dropped. I am keeping this file to naming and casts only, with no logic changes. The one thing that needs care is confirming the enum value, because that comparison is the only place where renaming could quietly change behaviour.